In the edit mode's change recording, performing an action whose change type is blocked crashes, because nothing is selected for recording. Blocked actions should simply go unrecorded. Separately, recording a new change should invalidate any pending redo history, as users expect from an editor.

After SelectRecord, the action handler reads changesNow.IsRecording without checking it, and the existing comment admits changesNow is null when the type is blocked, so the access throws. A null guard in front of IsRecording is enough; when there is no record, the action is skipped. While in there, I stop calling SetBufferEnabled on every action and call it only when HasAccessToSave() differs from _modifierButtonsPressed. Afterwards I sync _modifierButtonsPressed back from HasAccessToSave(), so the flag follows whatever the record actually accepted instead of drifting.

In the state-commit path, an empty _currentState is discarded, but a state that has records leaves _undoStates untouched. That keeps a stale redo branch alive after new edits. I clear it in the else branch. Tests should pin down three things: a blocked type does not throw, the buffer flag stays in sync across actions, and committing a non-empty state empties the redo stack while an empty one leaves it alone.